Two database problems need fixing. Reading the database version through a caller's open connection currently leaves that connection unusable. Storing a measurement that has no values beyond its time, through the comms service's store, does not give back the new row's id. Callers depend on both.

The connection test already opens a connection, reads from it, disposes the reader and checks that a bad query raises DBException. I will add a call to GetVersion on that same connection, then run another insert through it. The version lookup probably opens and closes the connection itself without checking whether the caller had it open. The fix should return the connection in the state it arrived in, not make the caller reopen it. The follow-up Execute in the test fails loudly if the connection is left closed.

For the measurement store, I will build a Calibration measurement with InstrumentID 7 and only a Time value. I will store it through Measurement.Store using core.MainDatabase, passing core and false, which is the service's path rather than the client's. The store probably collects ids only for rows that go on to write values, so this row drops out. The test should pin the result to exactly one id, 1.